During a race, the draw loop writes a "DBG car …" line to the console once every 60 frames. It reports the car position, nearest point, cull value, terrain vertex data and camera state. This is leftover debugging output. It clutters the console and adds string building to a hot path, so it should go and gameplay should stay unchanged.

In the draw path, after `tam` is clamped to zero, a line runs whenever `frameCounter % 60 == 0`. It computes an index from `cull*5.45f`, formats a vertex position from `terrenohierba.cubeVertices` when that index is in range, and prints it together with `Coche[pantalla]` fields and `camera1` state. It was a temporary probe for terrain culling, and nothing reads its result. Removing the whole statement is the clean fix. Putting it behind a flag or a logger would keep the concatenation work and leave a diagnostic nobody asked for.

The building of `poster` and `poster2` that follows does not depend on the line, so rendering should be unaffected. The same pass should also drop the other temporary console traces, such as the "TERRENO" message in the terrain draw catch and the "DBGARB" tree dump. A useful test runs a race to its standings and checks that it completes. It could also confirm that no debug text reaches the console.